When no URL setting is configured, the BonusPaid web service proxy falls back to a default address that is malformed: two addresses glued into one string. Calls that rely on the default therefore cannot reach the service. The fallback should be a single valid endpoint on port 10009.

Both constructors of the BonusPaid proxy take the configured URL when the setting exists. Otherwise they fall back to a hard-coded literal. That literal joins a port-5000 "EmployeeReviews_Proxy" prefix and a full port-10009 address with no separator, so the result contains a second "http://" in the middle of its path. Any client that runs without the setting is sent to a nonsense path on port 5000 instead of the asmx endpoint. The same malformed concatenation appears in the SalaryUpdated, CheckCut, MessageBroker publish and LegacyRoleTimer proxies. I am correcting all of them together so the defaults stay consistent.

I will keep the intended port-10009 asmx address and drop the stray prefix. Retaining the port-5000 proxy path is not an option, because half of the string is unclear and does not form a usable URL. The configured-setting branch is left alone. A test should build each constructor without the setting and assert that Url equals the single port-10009 address.